The alternate earning-coins subscription sends UpdateEarningCoins events to the discount-profit refresh rather than the earning-coins handler. The SpeedUp unsubscribe also detaches a different handler from the one that is probably attached. Earnings should refresh correctly, and handlers should not leak or fire after teardown.

SubscribeEarningCoinsAlt registers RefreshDiscountProfit for GameEventType.UpdateEarningCoins. So when earning coins update, the discount profit recalculates and the earning-coins path never runs. It should point at OnUpdateEarningCoins, the handler meant for that event. I'm leaving the direct RefreshEarningOffline call that follows the subscription as it is.

UnsubscribeSpeedUp removes a new Action<object>(RefreshEarningOffline) from SpeedUp. I think the matching subscribe registers RefreshDiscountOffline, so removal finds nothing and the real handler stays attached. That would mean duplicate calls after resubscribing, or calls after teardown. I still need to check the SpeedUp subscribe site and confirm the names match exactly. If I only changed the subscribe side, other callers might break, so I'm fixing the unsubscribe to match it instead.

Tests should check three things. Firing UpdateEarningCoins should invoke OnUpdateEarningCoins and not RefreshDiscountProfit. After UnsubscribeSpeedUp, firing SpeedUp should call nothing. A subscribe, unsubscribe, subscribe cycle should end with exactly one SpeedUp handler.